The DDS export routine in createDDS is hard to follow and easy to break. The first dimension read from the archive's texture info is stored as the height and the second as the width. The header writer then puts "width" in the height field and "height" in the width field. The two mistakes cancel out, so exported files come out right, but only by accident. Anyone who fixes one mislabeling without the other would produce transposed non-square textures. Some flags also have cryptic names. I want the code to say what it means, with byte-identical DDS output.

Right now createDDS seeks to imageStreamPointer + 10 and reads two Int32 values. It stores the first in texHeight and the second in texWidth. In the header, under the DDS_Height comment it writes texWidth, and under DDS_Width it writes texHeight. So the second stored value lands in the height slot and the first in the width slot. That order is correct for a DDS header, which stores height before width. The labels are wrong at both ends, and they agree only because both are wrong. The truncation flag Tf and the magic array returnID are also opaque names.

I will swap the two reads so the first value goes into texWidth and the second into texHeight. Then I will write texHeight at the height slot and texWidth at the width slot, so each matches its comment. The bytes written stay exactly the same. I prefer this to rewording the comments around the mismatched variables, because the variable names then match the source layout. I also rename Tf to mipsTruncated and returnID to ddsMagic. The ddsMagic loop still writes the same four characters, and the truncation branch behaves as before.

The risk is any other use of texWidth or texHeight in this function between the read and the write, for example in a mip size or pitch calculation. Products like width times height don't care about the order, but anything that uses one dimension alone would now see the other value. I still need to check the rest of the function for that. A test should export a non-square texture, ideally with mipmaps, and confirm the output file is byte-for-byte identical to what the old code produced. It should also check that the header's height and width fields decode to the expected dimensions.